The game code carries casts that change nothing, such as a cast to float on a counter that is already multiplied by a float, or a cast to int on a value that is probably already an int. They clutter the arithmetic. Strip them without changing behaviour.

In the surfer roll update, `surferRoll` is computed from `state2counter`, cast to float, times `MathHelper.Pi`, divided by 20. `MathHelper.Pi` is a float, so the product is already float math and the cast adds nothing. The turbo bar `Rectangle` casts `turboCount` to int. `turboCount` is probably already an int, since the comment treats it as a pixel width from 0 to 120, so that cast is probably a no-op too. I still need to confirm its declared type, because dropping the cast from a float would not compile.

I only remove casts that the compiler's own promotions make redundant, and I keep the operand order. That way every result type and value stays the same, including the roll as `state2counter` nears 20 and the bar width at its ends. The same cleanup applies to similar casts in the other files. No new test is needed. Existing behaviour should match, and a clean build is the real check.